The article storage classes in Torvoza.Galtenix.Classes no longer reliably refer to the domain entities they are meant to handle. Bare names such as Article, ArticleLevel and Occurrence probably now clash with, or bind to, some other type or namespace reachable from this namespace, so the storage, factory and occurrence-reader code either fails to compile or risks working against the wrong type. Every reference in these classes should point unambiguously at the Domain entities, with no change to how articles are loaded, created, saved or synced, or how occurrences are fetched.

StorageArticle works entirely in terms of the short names Article and ArticleLevel: the builder, mapper and persister fields and constructor parameters, the return type of LoadBy, the responsibility filter built with DbFilter.For, the Result values NewArticle returns, the syncWithExternal delegate, and the generic arguments to GetExtraRelatedPropertyDefinition. It depends on name lookup from inside Torvoza.Galtenix.Classes landing on the Domain entities. The lambdas depend on that too: a.Responsibility in LoadBy only makes sense if the type parameter is the domain Article.

I think that lookup is now the problem. Something named Article, and probably Occurrence as well, seems to be reachable from the enclosing namespaces, and C# checks the enclosing namespaces before the imported ones. The short name then either becomes ambiguous or quietly resolves to the wrong type. I still need to confirm exactly what is shadowing it. Either way the fix is the same: these files must stop relying on lookup for these types.

The file already uses an alias for Languages.Language, so a using alias for Article looks like the obvious pattern to copy. I don't trust it here. An alias declared inside the namespace block resolves its right-hand side in that same context. If Domain itself, or anything under Torvoza.Galtenix named Domain, is ever shadowed, the alias breaks in the same way. Qualifying every use as global::Domain.Article, global::Domain.ArticleLevel and global::Domain.Occurrence starts the lookup at the root, so nothing nested can capture it. It is verbose, but it is explicit and local, and nothing new has to be introduced. I'm leaving ClassificationEntry, AttributeDefinition, Room and the Infrastructure.ORM.DbFilter references as they are, because nothing suggests they collide.

The same requirement applies beyond StorageArticle. PlannedArticleStorageProxyFactory builds the DbItemMapperBuilder and DbItemPersister instances and calls LegacyItemPropertyMapperFactory.Create, all of which are handed to StorageArticle. Their type arguments must match exactly, or the constructor call stops type-checking. ReaderOccurrence needs the same treatment for its IDbItemBuilder field, its FetchByRoom, FetchByRoomId and FetchByQuantityId signatures, and the DbFilter.For predicates on Room, Article.ToBeModeled and Id. After that I should search the rest of the namespace for remaining bare Article, ArticleLevel or Occurrence references, and check the callers that consume these return types, in case they have the same exposure.

I'm deliberately leaving behaviour alone. LoadBy still adds the responsibility In-filter only when responsibilities.Any() is true and otherwise passes the filter through unchanged. NewArticle still returns the LANG_FAILED_TO_SAVE_ITEM error whenever a save fails, passes on sync.Exception when the sync has no value, applies the externalName fallback and saves again, and returns OK with the final article. ReaderOccurrence still builds its filter from the HideNotToBeModeled and HideSubArticles flags in the same way. Only the spelling of the type names changes, so the generic instantiations resolve to the domain types everywhere.

The main check is that the project builds cleanly with no ambiguity errors. Beyond that, the tests should pin down that nothing moved. LoadBy with an empty responsibility list should pass the filter through unchanged, and with a non-empty list it should restrict results to those responsibilities. NewArticle should return an error result when writerArticle.Save fails, and when syncWithExternal returns no value. FetchByRoomId with each filter flag should keep producing the same result sets. A test that builds StorageArticle through the factory would also catch any remaining mismatch in generic arguments between the two classes.